Moving per-location master parts to another location in the location manager moves too much. When a part such as MV-100 is stocked at both Shop A and Shop C and I move it from Shop A to a new location, every history, lost-sales and usage record for that part number is relabelled with the new location, including Shop C's. Only the source location's records should follow the move. Also, double-clicking the left list when it shows no parts (only the header) should add nothing to the right list.

The move loop goes through the rows of c1List2 and runs one batch per row. It deletes any existing MParts_PerLoc row for the part at the target @loc_id, then repoints the row by @id. Then it updates MParts_History, MParts_LostSales and MParts_Usage with only `part_number = @part_number` as the filter. The comment even says those updates change loc_id "whatever location those rows held". For a part stocked at several locations, this merges the other locations' history into the destination. The fix is to add `loc_id = @old_loc_id` to each of those three updates. @old_loc_id is the source location, taken from cmbLocation.Text, and "(no location)" maps to an empty string. The parameter is added once before the loop, next to @part_number, because the source location does not change from row to row. I keep the DELETE-before-UPDATE order and its explanation, and I rewrite the trailing comment to match the new behaviour. One thing I still need to check is whether unlocated rows really store an empty string rather than NULL. With an equality match, NULL rows would not move.

The second problem is in AddToRightList. It checks `c1List1.Rows.Count > 0`, but row 0 is the header. So after a move empties Shop A, a double-click can still try to read a row. I change the guard to require a data row (`Rows.Count > 1`) and a real selection (`RowSel > 0`).

The test sets up MV-100 at Shop A and at Shop C, with one history row each. It moves the part from Shop A to a new location, "Hangar 6". It then checks that exactly one history row is at Hangar 6 and one is still at Shop C. Finally, it confirms that c1List1 holds only the header and that a double-click leaves c1List2 with only its header.